Every report picks its output file name its own way, and each opens the finished file through a slightly different call. Reports built with no arguments also grab whatever case file happens to be open. Reports should name and finish their output the same way, and creating one should not depend on an open case.

Right now the private parameterless constructor of ControlRegisterReport2 binds the report to BowTieReportSectionBase.GetActiveCaseFile(). It builds its output name from the inherited GetReportFileBaseName(), and after SaveDocument it calls OpenReportFile. The other reports do the same job with their own name helpers: GetTempReportFileName, GetReportFilePath, GetTempReportPath and GetTemporaryFileName. Some finish with OpenReportFile and others with ShowDocument. Because naming and finishing are spread across many paths, the behaviour cannot be changed in one place. The default constructor is probably only used to create an instance for listing or registration, so it should not have to reach for the active case.

I am moving every report onto three shared calls in BowTieReportSectionBase, which probably still need adding there. CreateEmptyCaseFile is for the default constructor, GenerateOutputFileName for the name, and FinishReport for the step after the save. I am not picking one of the existing helpers, because they differ and no single one fits every report. The save must still come before FinishReport. The doc comment that says the constructor uses the active case file needs a look, since it will no longer be true.

A test should check three things. The parameterless constructor works with no case open. The file name comes from GenerateOutputFileName plus the helper's extension. FinishReport receives the path that was just saved.